When a quote line is serialized and read back, each line item loses much of what the configurator works out for it beside its prices. Its room, limitations, PK notes, original order number, packing, installation and service charges, manufacturer freight, customer discountable amount, special order status, OSM count, installable state and its screen, door, remake, custom setup charge and service-charge flags all come back unset. The server's save reads these values, so a saved and reloaded quote shows wrong charges and notes. Every one of them should survive a save and load round trip.

Today GetSerialization writes a LineItem element per line item. It carries its group place, source line item, quantity, cancel state, configurator type and ID, special order flag, product and category codes, the price fields named in LineItemPrices, the modifier lists named in LineItemMods, the drawing and the BOM XML. The loader reads the same set back. The mods loop already shows the pattern: a static array of property names, with reflection on clsLineItem to get or set each one. Any property left out of those arrays is dropped, and that covers room, notes, charges, freight and the flags. That is why the server sees blanks for them.

I'll follow the same pattern. I'll add a static array named LineItemValues listing Room, Limitations, PKNotes, OriginalOrderNumber, PackingCharge, InstallationCharge, ServiceCharge, ManufacturerFreight, CustomerDiscountableAmount, SpecialOrderStatusID, OSMCount, Installable, IsScreen, IsDoor, IsRemake, HasPKCustomSetupCharge and CanHaveServiceCharge. I'll add one loop on the write side and one on the read side. Writing a hand-written attribute for each of the seventeen would add a lot of repeated code. Folding them into LineItemPrices would be wrong, because that array is prices only and probably formatted as doubles. These properties mix strings, numbers, booleans and at least one enum, Installable.

On write, a null value gets no attribute. That matters for strings such as Room or PKNotes that may never be set. Doubles go through XmlConvert.ToString so they round-trip exactly and don't depend on culture. Everything else goes through Convert.ToString with the invariant culture. That gives "True"/"False" for booleans and the member name for enums. On read, each attribute is applied only if present, so older serializations without these attributes still load and leave the defaults alone. Enums are parsed with Enum.Parse against the property's type. Everything else uses Convert.ChangeType with the invariant culture. Convert.ChangeType accepts the "True"/"False" text and parses XmlConvert's double text. One risk: if any of these properties is nullable, ChangeType to a Nullable type would throw. I need to check each property's type on clsLineItem, SpecialOrderStatusID in particular. GetProperty(name) must also find each name, or the loops will throw a null reference. The names have to match the properties exactly.

The summary on GetSerialization should now list room, limitations, notes, charges and flags among the line item attributes. The server-side save that reads these values probably needs nothing more, since it already expects them.

A test should save a quote through AddSmartQuote and reload it through LoadQuote. It should then check a spread of types: a string Room and PKNotes, a fractional double like a 12.5 packing charge, a whole-number freight, a true boolean IsDoor, and a non-default enum value such as Installable.ModifiedInstall. Comparing them together in one assertion keeps the intent clear. It covers the enum parse path and the double formatting, where a culture or format slip would show up.